The attendance-type settings code refers to the Windows Forms window type through a redundant alias, SystemForm. The rest of the code calls it simply Form, so the two spellings make readers wonder whether they are different types. The code should name the form type one consistent way, with no change to behaviour.

ShowAttendanceTypeSettingForm takes its parent as a SystemForm and builds both the settings window and the nested edit-type dialog as SystemForm. That alias only maps to System.Windows.Forms.Form. The same code already uses FormStartPosition unqualified, so System.Windows.Forms is probably imported and plain Form should resolve to the same type. The alias adds a second name for one type and gives no benefit. This belongs with a wider cleanup in which names were hiding what values meant, such as size constants used for unrelated dimensions and swapped font-size variable names.

I will delete the alias directive and write Form in the parameter, in the outer window and in the edit dialog. Before relying on this, I need to confirm that no other type called Form exists in RandomNamePicker or in any imported namespace, because that would make the short name ambiguous or point it at the wrong type. I also need to check the other files for any remaining use of SystemForm. The check is that the project still compiles and that both the settings window and its edit dialog still open centred on their parent.